The shared test data has no transfer received today, so the stock listings are never tested against a same-day receipt. This matters most for the case where a sale runs stock below zero and a later transfer then restores it. Transfer 3 should be received today, bringing 61 of A003 at 13:30. The listing tests should then assert what each report really shows with that receipt present.

Right now the audit-by-document test expects today's stock documents to be only the four sales documents, 00000102 twice, 00000103 and 00000201, with Salida summing to 10. The transfer-detail test filters Txt_NDocumento to "3", expects just A003, and expects a total of "12". So transfer 3 probably exists already, but it is not a 61-unit receipt landing in today's stock. To cover a same-day receipt I'd rather change that fixture than add a new document, since the transfer tests already key on number 3. I'll update the assertions to match: today's documents gain a trailing "3", placed after the sales, which fits a 13:30 receipt coming last. The Salida total stays at 10D, because a receipt is an entry and must not count as an outflow. The transfer total becomes "61".

The fixture change affects other suites too. In the insufficiency test, 00000201 now goes short (A003 goes from 1 to -1 before the transfer), so that test expects one row and a one-line summary instead of an empty grid. The inventory-book row for A003 becomes 1:61:2:60 in both date ranges. Anything else that reads A003's movements still needs a look.